The project doesn't build. Call sites that publish SendMessageEvent tracked messages use message-type names that don't agree with one another: UserEvent, ERROR, EROR_MESSAGE, Information, and others. The local recycle-bin list's user-event tracking (restore, permanent delete, preview) has to compile against the single shared message-type set again. Its event logging and statistics must keep working, with user events recorded under the userEvent type.

In the recycle-bin list view, RestoreFile, RecycleItemDelete and OpenNextRecycleRecordFile each build a TrackedMessage with MessageType.UserEvent and publish it through EventAggregatorRepository's SendMessageEvent. TrackedMessage and MessageType now sit in Infrastucture.EventNames. That enum has a userEvent member, lower-case u, and has no UserEvent. So these three calls no longer compile. Other call sites are broken the same way: ERROR, EROR_MESSAGE and Information have to become Error and Info. The folded-state handler for the recycle list header, the cloud views, the sync code and the map export all need their references updated too.

The fix is to change each call to MessageType.userEvent and leave the message text and the null exception argument exactly as they are. I could add a UserEvent alias to the enum instead. I don't want to, because the enum already has several near-duplicate members, and that would make it worse. The name also shows up in log output, which probably means the written tag is "[userEvent]", so the spelling matters. A test should publish a userEvent message and check that the dated log file in Logger.LogFolder contains "[userEvent]" followed by the message text. I still need to go through the rest of the solution for any leftover old member names.